GetTableSchemas hides its failures. When it is given a database it cannot handle, or a read fails partway, it hands back an empty or partial list with no error. It should fail loudly with a clear message, as the other readers do, so callers can tell "no tables" from "could not read".

Today clsTableSchema.GetTableSchemas wraps its work in a try. The outer catch builds a message, "Error - clsGlobal::GetTableSchemas could not get schemas list - " plus the inner text, and then drops it and returns a new empty List<clsTableSchema>. On SQL Server, the inner catch around the reader only closes the cursor, so any schemas read before the failure are returned as if complete. An unsupported database probably already raises an exception with "not yet supported" inside the try, but the outer catch swallows it. I will keep the cursor.Close() and rethrow from the inner catch. In the outer catch I will throw a new Exception carrying the built message instead of returning. That keeps the wording the other readers use rather than inventing a new error path. The ref argument can still hold a partly filled list, so callers probably need a look.

For the test, I create an empty Access database and call GetTableSchemas with "RCM". Assert.Throws<Exception> needs the exact Exception type, which the new Exception thrown in the outer catch gives. The test checks that the message contains "not yet supported", which the wrapped message keeps.